The UI tests run only in the build machine's culture, so nothing checks how the app behaves on a Vietnamese machine, where decimals use a comma. The tests need a way to run a scenario, including the threads it starts, in a chosen culture, such as "vi-VN".

The test helper class already has ways to drive forms and to call private methods through reflection, but no way to set the culture. The tests I want to write open FrmTransferProcess, whose sync work runs on a thread it starts itself. They also parse values typed as "25,5". Setting Thread.CurrentThread.CurrentCulture alone would cover only the UI thread. So I also set CultureInfo.DefaultThreadCurrentCulture, which new threads pick up. That way the worker parses the way it would on a real machine set to that culture.

The helper takes a culture name and an Action. It saves the current culture, sets both properties, runs the body, and in a finally puts the saved thread culture back and sets the default to null. This keeps later tests from inheriting vi-VN. It needs System.Globalization. Tests then wrap their Ui.Run body with it. They should pin that "25,5" keeps its fraction, and that the sync worker survives its window being closed.